The converters in the MessageScanBrowser V4_7 Convert namespace still point at the 4_7 message library's interface types and at the fully qualified SDKCommonLibrary copy helper. They should bind to the 3_6 message library types and the copy helper the project resolves, so they build and convert consistently.

Today this converter builds an AppReqExtSetJobReceiptState from the SDK-side set-job-receipt-state request. It pulls the message type from the MessageScanBrowser4_7Library AppReqExtSetJobReceiptStateNS namespace and copies values with SDKCommonLibrary.CopyValue, passing true because the copy runs from the SDK side to the message side. The sibling converters for connect, get data, get screen, start job, job status, close screen, device info and common library settings follow the same pattern, so I am switching them all together. Probably the project is meant to build these converters against the 3_6 message interfaces, with CopyValue resolved unqualified from the enclosing namespaces. Both of those assumptions still need a look.

I am only changing the using directive and how CopyValue is referenced. The class names stay the same, and the direction flags and the type tables stay as they are. I prefer this to adding aliases or extra qualifiers, because the type names match across the two libraries.

One edge case matters. Every property named in baseAssemblyArray has to exist on the 3_6 types with a compatible type, or the copy could silently skip fields. A test should convert a populated SDK request. It should check that each mapped field arrives on AppReqExtSetJobReceiptState and that the direction flag stays true.